The TB indicator needs to work against the host's charting API as it stands. Today it refers to parameter-type, indicator-type and line-colour members that the host probably exposes under different names or types, so the indicator does not build or register. Invalid input also fails quietly: a rejected Periods value returns false with no explanation for the user. Worse, the indicator changes the host's own price bars while it runs. Each inside bar's high, low and open gets overwritten, so other indicators and later recalculations see altered data. The indicator should leave the host's bars untouched.

The setup code declares the Periods parameter as enuParamType.Long, registers under enuIndicatorType.Studies, and reads manLineColor[0] into a Color. The companion TBR system file is moving to the host's enuXxx-prefixed member names (enuParamTypeInteger, enuSystemClassTrend, enuLineStyleSolid, enuSignalsLong and so on). So this indicator probably needs the same treatment. Here that means enuParamTypeInteger, enuIndicatorTypePriceBased, and an int colour that is passed straight to PlotPriceIndicator. I should check that PlotPriceIndicator accepts an int for colour in the host library. The validation path returns false from its else branch without setting sErrorDescription. I'll set it to "Periods cannot be less than one." so the user sees why the value was refused.

The real behavioural bug is in the calculation. mfHigh, mfLow and mfOpen are assigned straight from oDP.ArrHigh(), ArrLow() and ArrOpen(). The inside-bar branch then writes mfHigh[i], mfLow[i] and mfOpen[i] from the previous bar. If those arrays are the host's backing storage, and the existing comment says the writes land in them, every run corrupts the data source. A second calculation on the same data would then start from already-flattened bars and could give different results. One alternative is to keep separate adjusted arrays and index both. But Lowest and Highest already read mfHigh and mfLow, so cloning each array on assignment is the smallest change and keeps every downstream reader as it is. mfClose is only read, never written, so it can stay a direct reference. The comment above the inside-bar writes must be updated so it no longer says we write into the host's arrays.

Clone copies the whole series, not just the lStart..lEnd window. That costs a little memory but keeps indices aligned with oDP. The seeds at lStart - 1 come from oDP getters, not from these arrays, so they are unaffected.

Tests should check three things. The host's high, low and open values are identical before and after a calculation over data containing inside bars. Two consecutive calculations produce the same afTB. A Periods value below one returns false with the new message.